Unlocking a card's hidden skill is checked in this test only by sending the 4020 request directly. Nothing confirms that a player can actually do it from the card's info panel. The panel should offer the unlock with its rune cost. After the unlock plays, it should show the reduced rune balance and no longer offer "Unlock". Today that flow is either broken or not exercised, so UI regressions go unnoticed.

Right now the card-skill section of this test upgrades the main skill with a raw 4023 request. It then checks `CheckUnlockSubSkill` for slot 1 and fires 4020 directly with cardId, slot and isPvp. That proves the server handler works, but nothing touches CardInfoDlg. I want the slot-1 unlock to go through the screen the way a player does it. The path is open the card room from MainDlg, click Equip1 in CardDlg's EquipGrid, confirm the info screen lists the cost returned by `CheckUnlockSubSkill` beside an Unlock action, and then click Skill_2's UnlockBtn. The server call becomes a consequence of the click instead of something the test sends itself. The panel probably needs work elsewhere so the button wires to the request and the view refreshes afterward.

The refresh happens asynchronously, so a single screen read right after the click would race. I'll poll with `Until` until the text contains the rune balance after subtracting skillCost and subCost. I'll pass `ScreenText` as the failure message so a miss is readable. I'll match the full cell, with its pipes and trailing newline, so a number that only appears as a substring elsewhere can't satisfy the check. Once the balance shows, "| Unlock |" must be gone. The existing assertions on `IsSkillUnlock(1)` and the profile's Rune stay, so the model and the view are both pinned to the same figure.